The telnet client wrapper does not treat the "no window" value the same way everywhere. When event handling is switched to message-window mode, and when Connect creates its message window, the code checks for failure and no-window against zero. Elsewhere it uses the class's invalid-window value. A failed window creation can therefore go unnoticed, or a valid state can be misread. These checks should agree so that failures are caught reliably.

Right now the class tracks its message window in m_hWnd and checks it against invalidWindow, both to decide whether one exists and before calling DestroyMessageWindow. But the local hWnd in the events-enabling property setter and in Connect starts at (IntPtr)0. The result of CreateMessageWindow is also compared to (IntPtr)0, and so is the "hWnd != 0" test before TelnetEnableEvents. If invalidWindow isn't zero, which is probably why the constant exists, then a failed CreateMessageWindow returns invalidWindow and slips past the zero check. m_hWnd then holds a sentinel that looks like a live window. The "no window" default for hWnd also wouldn't match what the rest of the class expects.

I'll make invalidWindow the single sentinel: initialize hWnd to it, compare CreateMessageWindow's result against it in both places, and gate TelnetEnableEvents on hWnd != invalidWindow. I'm not special-casing both zero and invalidWindow, because that keeps two meanings alive. I still need to check CreateMessageWindow's actual failure return and confirm it is invalidWindow. A test should force window creation to fail and check that Connect returns false with AccessDenied and that the setter returns early. It should also check that switching modes with a live client still calls TelnetEnableEvents.